When several vehicle bookings are saved one after another on the same booking screen, a later booking can silently pick up the unit, category, fuel or other-expense ledger, owner or driver of an earlier one. This happens whenever the matching combo is left blank. Modifying a booking has the same problem, and it can also store an owner or driver other than the one on screen. Each saved or modified booking should store exactly what its combos show, with blanks stored as blanks, so that records are not quietly corrupted.

In the modify path, CatCode, UnitCode, FuelLdgCodeForSeprate and OtherExpLdgCodeForSeprate are looked up only when their combo has text. A blank combo leaves the field holding whatever the previous save set. OwnerLdgCode and DriverLdgCode are not read from cbOwner and cbDriver here at all, so a modified booking keeps whatever codes the last save left behind. This can be another booking's owner. The save path has the same missing-else pattern for every one of these fields, including owner and driver.

The cause is that these are form-level fields that outlive a single save. I could reset them all after each save, but any other place that reads them would then need checking. Resolving every code at the point of use is local and easy to follow. Each combo lookup gets an else branch that sets the field to an empty string, and the modify path reads owner and driver from their combos with the same Party-to-LdgCode lookup that save uses. The lookup uses First(), so combo text that is not in the table would throw. dtOwnerLedger and dtDriverLedger are probably filled only when OwnerAndDriverLedgerAtBookingReqrd is on, so this relies on those combos staying empty otherwise. The save path gets the same else branches, and its comment should no longer claim that a blank combo keeps the earlier value.

A test should save a first booking with a unit and owner, then a second one on the same form with unit, category and owner blank, and check that the second row stores empty VehUntCode, VehCatCode and VehOwner. It should then open the first booking, modify it, and confirm that its owner is still stored.